The distributor data-access code wraps the results of `dataLibrary.GetDataTable` in explicit `(DataTable)` casts that do nothing. They add noise and suggest the return type is uncertain. The same clutter is being removed from the sibling MF data-access classes. The cleanup should leave behaviour exactly as it is, so the code reads more clearly and stays consistent across the module.

In the key-rows method and the single-row method, the result of `dataLibrary.GetDataTable` is cast to `DataTable` before it is assigned to `resultKeyTable` and `resultTable`. Those casts only make sense if `GetDataTable` returns something broader than `DataTable`. If it already returns `DataTable`, the cast is an identity conversion. I need to confirm the return type on the data library before I drop the casts. If it turned out to return `object`, removing the cast would simply fail to compile, so the compiler is the check here. Nothing at runtime depends on it.

I'm choosing plain removal, not a rewrite to `var` or anything else, because that keeps the lines otherwise identical. The EXECUTE strings stay as they are, including the quoted `orderBy` built from `orderByColumn` and the `Convert.ToInt32(distributorID)` argument. The `resultTable.Rows.Count >= 1` fallback to `NewRow()` and the `SqlException` handling also stay as they are. The sibling classes get the same treatment: the `IDbTransaction`/`IDbConnection` casts, the `(DateTime)` cast on `nextSTPDate`, and the `(object)` casts go away. No new test is needed. The existing tests for fetching distributor key rows and a single row, if there are any, should pass unchanged.